The proc-based CCX firmware info provider refers to an OS image type that the firmware image type enum does not define, so it cannot build or report OS firmware. Each module should again list both its boot entry and its OS entry.

For each module, the provider calls AddExternalFirmwareUpdateInfo twice under the module's location name. The first call passes ImageType.Boot with FirmwareContent.Boot. The second passes ImageType.Os with FirmwareContent.OS. The enum ends at Preboot = 0x04 and has no Os member, so the reference does not resolve. I could add a member spelled Os, but FirmwareContent already uses OS. The other CCX firmware info providers probably expect that spelling too. So I am adding an OS member with value 0x5 to the enum and spelling it OS at this call site. I still need to check that 0x5 is not taken and that it matches what the device uses for the OS image.

Nothing else in the loop changes. Boot is still added before OS, and a module that lacks either image still adds nothing for that image. A test should cover three cases. A module with both images gives its boot entry and then its OS entry, each under the module's type name. A module without an OS image gives only the boot entry. The OS entry lands in the up-to-date list or the upgrade-required list according to its versions.